For coped beams whose top and bottom flanges differ in width, the half-flange gross area comes out wrong. The top flange's contribution, including the deduction for a top cope, is computed from the bottom flange width. The top flange should use its own width so that capacity checks on unequal-flange sections are correct.

In GetCopedBeamFlangeHalfGrossArea I derive halfBottomFlangeWidth as bfBottom/2 − tw/2. Then I multiply tfTop by that same width to get halfTopFlangeGrossArea. The comment even says the bottom flange width is used for both flanges. When the flanges are the same width this is harmless. For built-up or unequal-flange sections, though, the top half-flange area is wrong in whichever direction bfTop differs from bfBottom. The partial-cope branch has the same mix-up: when TopCopeDepth is shallower than the flange, it subtracts TopCopeDepth × halfBottomFlangeWidth.

The fix is to compute halfTopFlangeWidth from bfTop and use it in both places: the top gross area and the shallow top-cope deduction. halfBottomFlangeWidth stays in use for the bottom flange. I also need to update the comment so it no longer claims one width serves both flanges. The branches for full-depth copes and for copes that do not reach past the edge distance probably need no change, but I will check how they use the width. A test should use unequal flanges, for example bfTop different from bfBottom with a shallow top cope, and pin the resulting area. It should also confirm that equal flanges still give the existing value, 95 for bfBottom 200 and tw 10.